The generic map type that ports Java's HashMap has an unclear name, z1uZ. It shows up all over the XLSX writer, the workbook, the style-sheet writer and several small subclasses, so readers can't tell what it is. Give it a descriptive name everywhere it is used, without changing behaviour.

Today the XLSX stream writer keeps sheet images from XpIbq() and workbook images from X8Ibq() as z1uZ<string, zarZ>. It then walks them with a Dictionary<string, zarZ>.Enumerator, which suggests the type sits on top of a .NET Dictionary while exposing Java-style calls such as size() and containsKey(). The name says none of that. Naming it JavaMap says exactly what it is. Replacing every use with a plain Dictionary would also touch the size()/containsKey()/Put call sites and risk behaviour drift, so a rename is the smaller, safer step.

This file needs only its two local declarations changed. The rename has to reach every reference at once so the build still works. That includes the workbook's fields and getters, the style-sheet WRITE_* parameters, the subclasses z5uZ, z3uZ, IntDoubleMap, IntKeyMap and z2gZ, and other maps in the export code. There is nothing new to test. The existing export output, especially image file writing and sheet drawing relationships, should stay byte-identical.